The field-dispatch switches in the IdaDataContract message classes wrap `fieldId % 10` in redundant parentheses: sometimes three layers, sometimes two. That clutter makes the code harder to read and review. The cleanup should make every such switch read plainly as `switch (fieldId % 10)` without changing which field any id resolves to.

In this file, getFieldValue, setFieldValue, getFieldDef and getFieldAttribute each open with `switch (((fieldId % 10)))`. The extra parentheses do nothing. C# needs one pair around the switch expression, and the rest are noise. The same pattern, usually with two layers, shows up in getElementInstance and setFieldValue across many other contract classes. I want the bucketing expression to look the same everywhere, so I'll strip it to a single pair of parentheses in every one of these places. I'll leave the inner doubled checks such as `if ((fieldId == 7666180))` alone for now, so the change stays narrow and easy to verify.

Behaviour must not change. The existing comment notes that a negative id gives a negative remainder, matches no case and falls through to return false. That still holds, because the expression itself is identical. Existing dispatch tests should pass unchanged. A useful check is that a known id still resolves, and that an unknown or negative id still returns false or null, or is silently ignored in setFieldValue.